The bone-conduction audiogram sensor, AudiogramAdapterBC, never says which curve types, response meta types or simulation environments it handles. Those properties stay null, and the adapter has no constructor that composition can use to give it its configuration, processing engine and optional logger. As a result the response engine cannot route bone-conduction audiogram requests to it. It should advertise the AC audiogram curve family for Output in the AudiometryBC environment and be constructible through composition. The other response-engine sensors are getting the same treatment.

Today AudiogramAdapterBC declares CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes as get-only auto-properties that nothing assigns, so all three are null. Any dispatch that matches a request against these arrays will probably skip this sensor. The class also uses `configuration` and `audiogramProcessingEngine` fields and a Logging property. I don't see where those get set now, and I still need to check how the fields are declared. The air-conduction AudiogramAdapter and the other calculators have the same gap.

I'll use property initializers for the supported-type arrays rather than assigning them in the constructor. That keeps the capability declaration static and next to the property docs, the same way the sibling sensors do it. The BC adapter gets AcAudiogram, AcAudiogramNonCorrected and AcThreshold0. It follows the air-conduction flow, so those are the curve types it reuses, but without the uncomfortable and MCL curves that the AC adapter handles. Response meta is Output only, and the environment is SimulationEnvironmentType.AudiometryBC. The constructor is marked ImportingConstructor. It takes ResponseEngineConfigurationFactory and reads its Configuration, takes IAudiogramProcessingEngineService, and takes an optional ILogging<AudiogramAdapterBC> that defaults to null. This matches the AC adapter except that the logger's type argument is AudiogramAdapterBC. Logging can therefore stay null, and the code should already tolerate that.

A test should build the adapter with a factory and an engine stub. It should assert the three arrays contain exactly those values, and that Logging is null when no logger is given. It should also check that a bone-conduction request in AudiometryBC resolves to this sensor and not the AC adapter, whose environment is AudiometryEquivalentAdult.